When reading the configuration file, ReadConfig leaves the file handle open if anything goes wrong partway through parsing. The exception is logged, but the reader is never closed. The file should always be released after reading, whether parsing succeeds or fails, so it isn't left locked.

Right now ReadConfig creates a StreamReader on conf_file with Shift_JIS encoding inside the try block and calls sr.Close() only after the read loop finishes normally. If ReadLine or any of the parsing in the loop throws, control goes to the catch block, which only logs. The reader is then dropped without being closed, and the file stays open until finalization. I want the close to run on every path, not just the successful one.

I'll declare sr as null before the try, assign it inside, and move the close into a finally that checks for null. The check matters because if the constructor itself throws (missing file, bad encoding), sr is never assigned. A using block would also work. Keeping the explicit variable changes the existing structure less and leaves the catch and its log messages exactly as they are. A test should make parsing fail partway through and then confirm the config file can be opened for writing or deleted afterward.